Stripping BBCode from a string with RemoveBBCode gives wrong results when the same tag appears more than once. For example, "[b]one[/b] and [b]two[/b]" should become "one and two", but today the stray tags in the middle survive. This affects bold, italic, underline, strike, sub, sup, url and colour tags. Callers expect plain text with every tag pair removed, however many pairs the string holds.

RemoveBBCode runs one Regex.Replace per tag kind, and each pattern captures the inner text with a greedy (.*). With several pairs of the same tag, the greedy group stretches from the first opening tag to the last closing tag. That whole span is one match. Only the outermost opening and closing tags are dropped, and the inner "[/b] ... [b]" stays in the output. The colour pattern \[[0-9a-f]{6}\](.*)\[\-\] and the url pattern fail the same way. In the url pattern only the attribute part .*? is lazy, not the content group. So the cause is the quantifier on the capture group, not the tag matching.

The smallest fix is to make each content group lazy, (.*?), so every opening tag pairs with the nearest closing tag and Regex.Replace strips each pair in turn. The alternative is to loop until the string stops changing, but that keeps the wrong pairing and adds cost. Nesting the same tag, as in "[b]a[b]b[/b]c[/b]", is still not fully handled by one lazy pass. Lazy matching improves the common sequential case, and deep nesting is a separate concern. I don't know what OPTIONS sets. Whether content that spans lines is matched depends on it, so that needs a look. Tests should check several sequential pairs for each tag kind, including url and colour, plus a single pair and text with no tags.